Two stale-cache problems in the Twitch wrapper need fixing. After a new token is stored, a failed channel lookup leaves the previous account's channel cached, so later title updates can target the wrong channel. A failed title update also leaves the cache holding the new values, so retrying with the same title is silently skipped. Failures should leave nothing misleading behind, and retries should actually be sent.

When the token is set and GetChannelAsync comes back with a null Result, the method returns the network-error flag but never touches cacheChannel. Whatever channel belonged to the earlier account stays cached, and the title update path sends whenever cacheChannel is non-null and the title differs from its cached values. The fix is to clear cacheChannel on that failure branch, so the title update sees null and returns early instead of sending the old account's channel. The title update path writes Status and GameName into cacheChannel before calling UpdateChannel. That cache is also what the "nothing changed" comparison reads, so after a failed update the next identical call matches and returns without sending.

I could build a copy of the channel and commit it only on success. That would mean knowing how to copy the channel type, though. Saving the two old values and putting them back when temp.Result is false is smaller, and it keeps the object UpdateChannel receives the same. The comments at both spots need updating too. A test should check two things. A failed lookup after a token change makes the next title update return early without sending. A failed UpdateChannel followed by the same title sends the request again, with the cache back at its earlier values.